The private helper in the settings actions that refreshes override category labels is misspelled as "UpdateWindowBidings", which makes it hard to find and looks sloppy. Rename it to the correct spelling, and tidy the trivial temporary in the 3D add handler, without changing behaviour.

After the settings dialog closes, the code assigns dialog.GaldaRixSettings back onto the view model and calls UpdateWindowBidings, which walks GaldaRix3DoverrideSettingsList to recompute each override's category label. The window argument goes unused, as the doc comment says. The only problem is the typo in the method name. Searching for "binding" never finds it, and the misspelling tends to get copied. I am renaming both the declaration and the call site to UpdateWindowBindings and leaving the signature as it is, unused parameter included, so this stays a pure rename. Dropping the parameter would be a separate cleanup. Other callers in the project still need a look, but the method is probably private to this class.

In the add handler for the 3D override list, the local newitem is used only once, so I am passing new GaldaRixOverrideSettings() straight to Add. Neither edit should change behaviour. Building and checking that adding an override and reopening settings still update the labels is enough.